The AN2K11 field checks still use their own enumeration namespace and old value names for levels and results (eLevel.FOUR, eResult.SUCCESS, eResult.WARNING). Meanwhile the shared test helpers and other record code are moving to a single enumeration set that all projects use. Mixing the two means results from this field cannot be compared or grouped with results from the rest of the suite. This field's zone/latitude-band check and its Table 6 datum-code check should report through the shared enumerations. The pass, warning and messages they produce today must stay the same.

This field class has two validation paths that matter here. The first checks a short value made of zone digits followed by a latitude band letter. It slices the leading byte or two bytes, runs AssertTest.InclusiveRange against 1 to 9 or 10 to 60, and turns any failed range into its own Result with a WARNING and its own error text. A length that fits neither case gets "Length Not 2 or 3 Characters". A bad band letter also warns, and a good value returns success with an empty error string. The second path looks up a datum code in Tables.Table6. When the code is not in the table, it accepts the value as user-defined if CharCountRange(3, 6) and an AlphaNumeric CharType both pass, and otherwise warns. Every Result it builds is at eLevel.FOUR.

The problem is where those enumerations come from. They are imported from AN2K11.Classes.Enumerations, but the wider codebase is moving to Library_AN.Enumerations. That shared set names its levels L1 and L2 and its outcomes Ok, Warning and Error. The helpers this file calls, such as AssertTest, InformationItemLevelTests and Tables.ValueInTable, are probably being moved to the shared types at the same time. If so, this file stops compiling, or worse, it compares eResult values from two different enum types. That needs a look for each helper, because the comparisons against range.Results, inTable.Results, charCount.Results and type.Results only make sense if every one of them returns the shared eResult.

I want a mechanical move, not a redesign. I switch the using directive to Library_AN.Enumerations and map each value one for one: FOUR to L1, SUCCESS to Ok, WARNING to Warning. I could map these warnings to Error to match what some other files are doing with their old failures. I won't, because this field deliberately reports soft problems as warnings, and the comment about the zone range failure says so. Severity has to survive the move unchanged. Level FOUR was the only level in this file, and it corresponds to the field-level checks that other files map to L1. So L1 is the consistent choice.

The control flow stays as it is. The range result is still discarded in favour of this method's own text. The user-defined branch still uses "Value" as the assertion name rather than the table message. The default branch still warns even though CharCountRange already reports the length. The Table 6 hit still returns inTable unchanged, so its level and result come from Tables.ValueInTable. I need to confirm that the helper now emits the shared types too, or this path would disagree with the others.

Outside this file, the other field, record and test classes that imported the old namespace need the same switch. The old eLevel values such as Fatal, Record and Warning need mapping, and so do the old eResult values such as Pass and Fail. Whether the old enumeration namespace can then be deleted depends on whether anything still references it. That is worth a search.

Tests should pin the externally visible outcomes. An in-range zone with a valid band yields Ok at L1 with an empty error. An out-of-range zone yields Warning at L1 with the "Does Not Equal" message built from the zone bytes, not the range helper's text. A wrong length yields Warning with "Length Not 2 or 3 Characters". For the datum code, a Table 6 member passes through as Ok. An unknown 3-to-6-character alphanumeric code yields Ok with the "Valid User-Defined Format" message. Anything else yields Warning with the "Not Valid User-Defined Format" message.